Greeks-setting changes made elsewhere in the app should reach this view, but this view subscribes under a topic name that probably doesn't match what is published. Also, disposing the timeline chart leaves its switch request still wired to the view, which can cause stale or duplicate handling.

The view subscribes to "App_UpdateGreeksSetting" so that OnSetTopic gets greeks-setting updates. The topic these updates are now sent on is probably "App_UpdateGreeksSetting2", so I'll move the subscription to that name. I still need to check two things. First, that the publisher really uses that name. Second, that any topic-name comparison inside OnSetTopic matches it, or the handler will ignore the message even once it arrives. A test should publish on the new topic and confirm OnSetTopic reacts.

DisposeTimeLineChart detaches RequestAddNewLine, RequestDeleteLine and LoadingBarChanged before calling Dispose. It leaves RequestSwitch attached, and its own summary admits this. That keeps the view referenced by the chart. If InitializeTimeLineChart runs again, the handler could also fire twice. The fix is to unsubscribe TimeLineChart_RequestSwitch alongside the other handlers. That keeps setup and teardown symmetric, and it's better than relying on Dispose to clear events. I'll rewrite the summary to say every handler is detached. A test should dispose the chart and re-initialize it, then check that the switch handler runs exactly once per request.